The code that styles the bottom navigation tabs is cluttered with casts that do nothing. Every time it reaches a tab's label, it first casts the tab to a view group, even though the tab variable already lets us read its children. The circular reveal setup also wraps integer divisions in integer casts. This noise makes the tab-styling blocks harder to read and triggers redundant-cast warnings in the IDE. Please remove these redundant conversions. Tab selection, label colours, typefaces, sizes, icons and the reveal animation must all look and behave exactly as they do today.

In the tab handling code, every block that restyles a tab follows the same pattern. It takes a tab reference (tab, selectedTab or selectedTab1), casts it to ViewGroup, calls GetChildAt(1), and casts the result to AppCompatTextView. The label then gets a colour from StyleHelper.Instance.Colors or Color.LightGray, a bold sans-serif typeface and a 10sp text size. In the report-tab branch it also gets a compound drawable, which differs depending on Galrolia.Core.Business.Reports.IsTabEnabled. The inner ViewGroup cast adds nothing. These variables already expose GetChildAt, so they are probably declared as a ViewGroup or a type derived from it. That means the cast is an upcast, or at most a no-op, and the IDE flags it as redundant.

The same holds for the reveal animation setup. cx and cy are computed as mAnimationView.Width / 2 and mParentView.Height / 2, each wrapped in an (int) cast. Width and Height on Android views are ints, so the division is already integer division and already yields an int. The cast neither truncates nor changes the type. Because the variables are declared with var, dropping the cast leaves their inferred type as int, and whatever consumes cx and cy later sees the same values.

So the fix is purely mechanical. I remove the ((ViewGroup)x) wrapper at each site: the selected-tab branch, the deselected-tab branch, selectedTab, selectedTab1, and both arms of the IsTabEnabled check. I also drop the two (int) casts. I keep the outer (AppCompatTextView) cast. GetChildAt returns a plain View, so that cast is a real downcast and is needed to call SetTextColor, SetTypeface and SetCompoundDrawablesWithIntrinsicBounds. I could go further, for example by pulling the repeated "get label, set colour, typeface, size" sequence into a helper, or by replacing the hard cast with an `as` cast. Both would change structure or runtime behaviour, and this task is meant to be a no-behaviour-change cleanup, so I leave them alone.

One edge case needs care. A hard cast that throws on a wrong type would still throw after this cleanup, because it comes from the AppCompatTextView cast I keep and not from the ViewGroup one. The ?. calls on vge, vg, vgu, vgt, vgr and vgW still only guard against GetChildAt returning null. Null tabs are handled as before by the existing `tab != null` checks. I also want to confirm that none of these tab variables is typed as plain View anywhere. If one were, dropping the cast would fail to compile rather than silently change behaviour, so the build itself verifies this.

Nothing else in the project should need to change. The edits are local expressions, and no signatures or declared types move. The odd mix of tabs and spaces in these blocks stays as it is, so the edit does not balloon into a whitespace churn.

There is little to unit test, since the compiled behaviour should be identical. The useful checks are a clean build without the redundant-cast warnings at these sites, and a manual or UI check on a device. Selecting a tab should still colour its label with the primary colour, deselected tabs should use the tertiary colour, and the report tab should show light grey with the white icon when reports are disabled. The reveal animation should still expand from the same centre point.